Some game-scene tests still set up their own process or press buttons by hand: they call `Program.Click` and then run the player loop a fixed number of frames. That repeats the shared test base's helpers and makes each test depend on frame counts. The tests should drive the game as a player would and read consistently with the rest of the suite.

In the pause test, the test calls `RunningLevel.NewProcess()` before `Program.Load("test2")` and then runs five frames. In the board test, it asserts on `Program.Click` for the level-2 button and then runs `PlayerLoop.Run(2)` by hand. Other test classes are moving to a shared `Click` helper on the test base. The workshop tests use it for "CreateButton" and "SaveMenuButton", and the options tests use it for the controls row. So this file should call the helper too. I assume `Click` asserts that the click landed and advances the loop enough frames. I should check that it does both before relying on it. If it does, the explicit `Run(2)` can go.

The separate `NewProcess` call seems redundant if `Program.Load` or the shared setup already starts a fresh process. I need to confirm that in the base class before dropping it. Otherwise state could leak between tests. The assertions that stay should still hold. After clicking level 2, `CurrentLevelNum` should be 2, the board items menu should be shown, and `PlayerLoop.Exceptions` should be empty.